On the profile screen, a failed save that marks no field (code -1) leaves every button disabled, so the user cannot retry or leave. Also, changing an existing bio does not count as unsaved, so exiting skips the unsaved-changes confirmation. Both should work.

In the save callback, a response with `sucess` false and `code == -1` returns at once without turning `_allButtons` back on. The nearby comment even states that the buttons stay disabled. Code -1 points at no input field, so no field-specific path handles it and the screen stays stuck. I re-enable `_allButtons` before that early return. The same pattern of a failure branch that never turns the buttons on also shows up in the friends list callback and in other screens, so those need the same fix.

The unsaved-data check for `inputMessage` only counts a change when `_player.UserBio` is null and the text is non-empty. An edit to an existing bio, or clearing it, is never detected. I compare the text against `UserBio ?? string.Empty`, which handles a null bio without flagging an empty field as changed.

Tests should cover three things: a failed profile save followed by a working retry, the exit confirmation after editing a saved bio, and the friends tab staying usable after a failed list.